With a Poly headset selected, pressing the headset's flash button does not reliably bring back a call that the user put on hold from the app. The flash press should resume the held call, so headset users can take a call off hold without going back to the screen. This needs a regression test covering that flow end to end.

The existing Poly tests check that headset commands are routed and tagged with CommandSource.Headset, for example on redial. Nothing yet covers the case where the hold starts in the app rather than on the headset. In that case the native call-control state has to move to Held first. Only then does a flash from the SDK mean "resume". If the native side never learns about the app-side hold, a flash is probably read as something else or ignored. So the test has to tie both directions together.

I'll follow the same setup as the other tests. I'll substitute IHidDevicesService so it returns one telephony headset with serial "SN-POLY", enable the PolyManager, select that device, and wait on StateStream until it is active. Then I fake an incoming call, answer it through IDialerModel, and wait for Active. After that I call Hold on the call and wait until NativeCallControl.CallState() reports Held. Waiting there matters: firing too early would race the sync. Then I fire SdkEvent.Flash and assert the call returns to Active. At the end I disable the manager, as the other tests do. If the flow already works, this pins it down; if not, the manager's flash handling needs a look.